The session and validation code reads poorly. The page helper that validates the ID type and ID number is misspelled "Numer". The flag from parsing the session expiry date goes by a different name on each page: checkDate, isSessionValid, validForDate. Some of those names suggest the session is valid, when they only mean the date parsed. I want consistent, accurate names across the pages so the session-expiry rule reads the same everywhere. No behaviour should change.

On this page, OnAppearing runs DateTime.TryParse on Settings.SessionExpiryDate. It stores the result in checkDate and the date in sessionDateTime. It ends the session when SessionId is empty, or when the date parsed and DateTime.Now is later than it. The comment already explains that an unparsable or empty expiry leaves the flag false. The problem is that "checkDate" does not say what it holds. The same logic on other pages uses isSessionValid or validForDate. "isSessionValid" is wrong, because the flag is true for an expired session too. I am naming it sessionExpiryDateParsed, with the date as sessionExpiryDate, on every page, and updating the comment to match. The condition stays exactly as it is, including the && short-circuit that skips the time check when parsing fails.

The page helper ValidateIDTypeAndIDNumer becomes ValidateIDTypeAndIDNumber. It is private, so only callers in the same class need updating. Here those are the SelectedIndexChanged-style handler guarded by PickerIDType.SelectedIndex > -1, and the form validation. The form validation keeps its separate boolean variables instead of one && chain, so every error label still updates in one tap. The other pages with their own copies of the helper get the same rename.

Elsewhere I am tidying related noise while I am in there. That includes an unused sessionId local that actually held the expiry date, and datetime1/datetime2, which become now/appointmentDateTime. A compile check is what matters here. A test could cover three cases: an empty SessionId clears both settings, a past parsable expiry clears them, and an unparsable expiry with a SessionId keeps the session.